The typed row classes in TaxDataRep have unclear names such as EBIB and FBIB. Nothing in those names tells which table a row belongs to, so the code is hard to read and maintain. Each row class should take the standard typed-DataSet name of its table.

In this file, two nested DataRow classes are named EBIB and FBIB. FBIB's internal constructor takes a DataRowBuilder and casts this.Table to UserT4ADataTable, which throws if the table is any other type. So FBIB is really the UserT4A row, and by the same pattern EBIB is the UserT3 row. The typed-dataset generator normally names these UserT4ARow and UserT3Row, and the sibling files take that Row-suffix scheme as well: FS10Row, T657P3Row, UserNetIncomeRow, and so on. Renaming each class and its constructor to match its table is the simplest consistent fix.

Since these are partial classes, every partial declaration and every reference has to change in the same step. That includes the data tables' NewRow and row-factory code, typed indexers, and any callers that cast to EBIB or FBIB. Any piece that still uses an old name won't compile. Those spots still need a look across the project. The member bodies, column accessors and the table cast stay as they are. A build that compiles cleanly is the main check. A small test that creates a row from the UserT4A and UserT3 tables and confirms its runtime type would lock the rename in place.